Storing a colour in an XRecord currently takes two hand-written value pairs, and each caller must get the index and the RGB group right on its own. I want to add a colour directly, choosing whether its true RGB value is kept, so colours are written the same way everywhere.

The nested value collection only has `Add( code, value )`, which wraps a single `DxfXRecordValue`. A colour in an XRecord is a pair: the colour index under the given code, and under code plus 358 either the RGB value or -16777216, meaning "no RGB colour". Every caller that builds that pair by hand risks getting it wrong. I will add one `Add( short code, Color color, bool asRgb )` that writes both groups. For the index I use `DxfIndexedColorSet.GetColorIndex( color )` so that an RGB colour still gets a usable index. The layer table is being changed to call the same method instead of its private `GetColorIndex`, so both places resolve colours the same way.

The RGB group gets a real value only when `asRgb` is true and `ColorType` is `ByColor`. Otherwise it gets the placeholder, which covers index colours and an explicit request not to keep RGB. I still need to check what `GetColorIndex` returns for ByLayer and ByBlock colours. I also need to confirm that the existing integer `Add` overload takes the `Rgb` value. Tests should check four cases. An RGB colour with `asRgb` gives its index and its RGB. The same colour without `asRgb` gives -16777216. An index colour gives -16777216. The second group always lands at code plus 358.